The method that moves the tutorial hint to point at the ant (after the medic is selected) is cluttered. A throwaway local only holds a position for one line, and there is a redundant explicit cast in the offset calculation. The method should be tidied so it reads more plainly, and the hint must appear and move exactly as it does now.

When the medic is selected, the method stores a fixed vector (3.75, -5.78, 0) in a local called tempPos. It uses that local once to set interactiveObj's local position. It then shifts interactiveObj right by 0.06 per currentAnt.antIndex. It does this by subtracting Vector3.left scaled by antIndex, with antIndex explicitly cast to float. Neither the local nor the cast adds anything. I'll assign the new Vector3 directly and drop the cast. An integer index converts implicitly to float when multiplied with a Vector3.

This only holds if antIndex is an integer type that converts implicitly to float. If it were a double, say, the expression would no longer compile. I still need to check its declaration. The order of operations stays the same: Vector3.left times antIndex, then times 0.06f. The offset should not change. The label, the arrow tween and the isRemotelyControlled reset stay as they are. A check should confirm that interactiveObj ends up in the same world position for antIndex values such as 0, 1 and the highest index.